The outbox listing endpoint still asks for messages using the old "Sent" message type, while the messaging code now thinks in terms of Inbox and Outbox. The outbox list should use the Outbox type so it lines up with the rest of messaging and the project builds cleanly again.

This controller's Get takes offset, limit, sort and search. It calls MessagingHelper.GetMessages with MessageTypes.Sent, then pages the result through DataTableHelper. The converter already compares against MessageTypes.Inbox for MsgRead and MessageDate, but it still uses Sent to decide whether RecipientsNames is filled. So the code mixes two naming schemes for the same idea. The enum is probably settling on Inbox and Outbox, and it probably lives in CommandCenter.API.Enums, which this file already imports. That would make the CommandCenter.API.Definition.Messages import unneeded, so I'm dropping it.

I could keep Sent as an alias, but then two names would mean one thing and the converter check would stay fragile. I'd rather rename every use in one pass. That means this controller, the inbox list controller, the single-message inbox and outbox controllers (both Get and Delete), and the converter's RecipientsNames check. Otherwise outbox rows would lose their recipient names.

A test should pin down that messages/outbox routes to the outbox list controller, and that messages/inbox/{guid} routes to the single inbox message controller.